The ID copy and petition buttons in IdPetitionDialog pick their sound through an enum cast, `(int)CommonSE.SE.MENU_SELECT`. Other call sites across the game use a different enum for the same purpose. This dialog should play the standard button-press sound in the same uniform way, so sound selection stays consistent and easy to maintain.

Both the "IdCopyBtn" and "PetitionBtn" cases currently call `ChangeSE((int)CommonSE.SE.MENU_SELECT)`. Elsewhere, calls to the same method pass values from several differently named enums: `SEType.Decision`, `SEList.BeamAttack`, `SE_TYPE.SE_GAGUE`, `Type.CANCEL`, `Voice.SEType...`. Some of those are cast to int and some are not. With that mix it is unclear which id actually plays. The project is moving every caller to one set of named `CommonSE` sound constants. For a plain button press that constant is `CommonSE.SE_BTNPUSH`, and the Pause and alert-dialog handlers switch to it as well.

The fix here is to swap in `SE_BTNPUSH` for both button cases. I'm not adding another enum or cast, because a single constant set is the point of the change. Nothing else in the handler changes. The playerId copy logic and the empty-input early exit stay as they are. I should confirm that `SE_BTNPUSH` maps to the same audio that MENU_SELECT produced. A quick check should assert that both buttons request `SE_BTNPUSH`.